Story sections need to move into the shared DorleVan.Shared namespace. The tree menu also needs to be able to treat a section as top-level, with no parent, like the fake root's children. Today a section's ParentId is fixed at construction and cannot be detached.

StorySection is a Realm object keyed by Id. Its ParentId is ignored by both Realm and JSON and can only be set through the constructor. The tree menu works with ITreeNodeData<string>, and the fake root uses "-1" as its parent marker. Because there is no setter, the only way to get a parentless node is to build a new StorySection from Id, Name, Position and StoriesCount with "-1" as the parent. Adding a mutable ParentId would also touch the Realm-ignored field and change equality and notification behaviour, so returning a copy is simpler. This is a different thing from CreateCopy, which keeps the existing parent.

The namespace moves from DorleVan.Models.Stories to DorleVan.Shared.Models.Stories. Every consumer's using directives have to follow, including IStoriesRepository and the stories view models, and the sibling story model files move their namespace declarations. A test should check that the copy keeps Id, Name, Position and StoriesCount and has parent "-1".